Lesson activities and the lesson list are out of step with each other. Each exercise screen reads its incoming extras (code, level, main level) under its own ad-hoc key names. When it returns to CourseListLesson it writes the level information under yet other keys. Returning from a lesson therefore drops or mislabels the context, and the list does not know which selection the user came from. A fully correct lesson also stores a meaningless progress value ("0", "2", "isDone") instead of a completed score. We want consistent navigation back to the right list, with the selection preserved. A perfect run should record full progress.

Right now this activity pulls "ID", "LESSON" and "MAIN" out of the intent into codeID, level and mainlevel. On "چک کردن", and again on back navigation, it builds an intent to CourseListLesson carrying "LESSON" = mainlevel and "type" = level. The sibling exercise activities each use different names ("LVL"/"MLVL", "level"/"mainlevel", "EXTRA_CODE_ID"). Whatever launches them and whatever CourseListLesson reads almost certainly cannot match all of them. For a perfect score, this screen writes "0" to UpdateDBLessonProgress, which reads as no progress at all.

I'm settling on one key vocabulary across every exercise screen. Incoming extras are "Code", "Level", "MainLevel", plus an int "Selection". Outgoing extras to CourseListLesson are "Level" = mainlevel, "Lvl" = level, and "Selection". I'm not adding translation shims per screen, because that only hides the mismatch. Selection becomes a field next to MaxQuestion so both exit paths can pass it along. A full score writes "100", so it lines up with the percentage-style partial value computed from RightAnswers and ProgressSeek.

The (int) cast on Selection will throw if a caller omits it. So every launcher of these activities, and CourseListLesson's reading side, needs checking and updating to the same names. That work is in other files. It's probably worth confirming that whatever interprets the stored progress treats "100" as done. A test should launch each exercise with the new extras and finish with all answers right. It should assert progress "100" and that CourseListLesson receives matching Level, Lvl and Selection, both on the check path and on back press.